In the hours overview, a day whose bookings are hidden shows the wrong total, because only the entries currently on screen are counted. Also, when "Heute" opens today's day, the next tap on that day does not close it. A day's hours should always reflect all of its bookings, and a day opened by "Heute" should close on the next tap like any other opened day.

The hours sum loops over Items, which are the entries currently in the collection. A closed day has its entries held in WorkItemsLocal but not in Items, so its total comes out too low. I switch the loop to WorkItemsLocal so the day total counts every booking whether or not it is shown. I prefer this over filling Items before summing, because that would open the day as a side effect.

The method that "Heute" uses to open a day already calls DeleteWorkItemsUnexpanded and updates only the hours text. I also set IsExpanded to true there. Otherwise the tap toggle probably still sees the day as closed, and the next tap tries to open it again instead of closing it. A test should check that today opens with its booking and IsExpanded true and shows the right Stunden. It should check that every other day shows the server's sum while closed. It should also check that two taps open a day and then close it again.